When the credit order grids refresh, the primary key of the order focused in the main order grid is only known inside the locked refresh section. Logic after that section cannot tell which order was selected. It needs that key too, so it can act on the same order once the refresh is done.

Right now the refresh routine takes a lock on appLiveCreditOrderDataBindingSource. Inside the lock it reads the focused "PrimaryKey" from gridViewOrder and gridViewLiveOrder into v1 and v2. It then declares key1 locally, leaving it empty unless v1 is non-null. Because key1 is declared inside the lock block, it goes out of scope when the lock ends. Nothing after the lock can use it.

I'll declare key1 as an empty string before the lock and only assign it inside. One option is to move the follow-up work into the lock, but that holds the lock longer and probably mixes more UI work into it. Another is to read the focused row again after the lock, but by then the data may have been rebound and the focus may have moved, so the key would no longer be the one captured during the refresh.

When nothing is focused, v1 is null and key1 stays empty. Any code that uses key1 after the lock must treat the empty string as "no selection"; that code still needs to be written or checked. A test should confirm two things: the key captured during the refresh is the one used afterward, and an empty selection does not cause a wrong match.